Several private field names in the UI view scripts are misspelled, which makes the code harder to read and search. In the skin selection view, the field that holds the skin picked but not yet saved is spelled "Seleced". In the event ranking row view, the field holding the rank model is spelled "Ranck". Both should be spelled correctly wherever they appear, and behaviour must stay exactly the same. Skin selection, saving on OK or escape, the selection marks, and the ranking row display and refresh should all work as they do now.

In SkinView, a private string field tracks the skin the player has picked in the window. It is set from BallSkinManager's CurrentBallSkinName when the view sets up. While items are built, it is compared against each skin name to decide whether the selected image and hook image show. ChangeSelectedImageActive uses it to hide the old marks in selectedImgDic and hookImgDic, show the new ones, and then store the new name. Both OnClickOK and the escape path write it back to the manager and send EVENT_UPDATE_GRIDVIEW. The field is spelled currentSelecedSkinName everywhere, so searching for "Selected" misses it and readers stop on it. EventRankItemView has the same kind of typo: its model field is eventRanckModel, and the LoadEventRankModel parameter reuses that spelling.

I plan a plain rename, currentSelectedSkinName and eventRankModel, covering every use in each class. I don't want to rework the logic while I'm in these files. The ChangeSelectedImageActive comment says a non-empty current name must be a key in both dictionaries, and tightening that is a separate change. A mixed rename-and-fix is harder to review. In EventRankItemView the parameter and the field share a name, so the assignment has to keep the this. qualifier. If I drop it, the parameter would be assigned to itself and the field would stay null, and Refresh and SetName would then read null.

These are private fields without attributes, so Unity doesn't serialize them and no scene or prefab data should be keyed to them. I'll still confirm that no field in either class carries FormerlySerializedAs or gets touched by reflection or string lookups. I also need to check that nothing outside the class reaches these fields by name. Other files with similar misspellings are getting the same treatment, and I'll clean them up the same way.

The code should compile cleanly with no references left to the old spellings. Behaviour doesn't change, so any checks are regression checks. Opening the skin view should mark the saved skin, and clicking another skin should move both marks. OK and escape should each save the choice. In the ranking list, the own row should still use the self colour, show the name editor and dot, and show the local user name after an update-data refresh.